The multi-list settings page in the list migration wizard keeps its per-list upload options whenever the target site is unchanged. If a user goes back and picks a different set of lists, the page still shows options for the lists picked before. Options should be rebuilt when the chosen lists change, while edits made for the same lists and site are kept.

Right now backgroundWorkerRefresh_DoWork rebuilds _options only when it is null or when _options[0].TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. Nothing records which Items the options were built for. If the user changes the selection but keeps the same target, the old array stays, even though its length and titles belong to the earlier lists. I will keep the Items array the options came from and also rebuild when it no longer matches the current Items. I compare with SequenceEqual, so the check does not depend on Items handing back the same array instance. It relies on ListItem equality, which is probably by reference, and that still needs a look.

The new field is set only inside the rebuild branch, after DownloadListTitles. When _options is null, the null check short-circuits, so the null _items is never compared. The existing assumption that there is at least one item stays. The single-list page and the term and content-type pages need the same guard. A test should cover two things: going back and choosing other lists rebuilds the rows, and a round trip with the same lists keeps any edited titles.